Several gameplay tests only pass because of workarounds in the test code. When a scene has no "Sign", they fall back to hitting the player or an opponent. One assertion accepts any number of dead opponents. Some HUD label paths point one level below the labels. The sound-toggle check assumes the volume preference starts at a fixed value. So these tests can pass while the game is broken, or fail for reasons unrelated to it. I want every gameplay scene to have a static obstacle to crash into, and each test to assert exactly the behaviour it is named for.

Today the crash-related tests in GameTests look up a "Sign" and, if it is missing, hit something else. In Wreck and in the refill-popup test that is Ai().First(). In G4 it is the player itself, and the SP crash test hard-codes GameSceneSP_Crash/Sign. Hitting an opponent also damages the opponent and can change scores or kill counts. Hitting the player against itself is meaningless. Either way the test measures something other than "the player hits a wall". The real gap is in the scene builder: the gameplay scenes have no plain static obstacle. I am adding a "Wall" object under each gameplay root in GameScenes, placed at 0, 0, -20 so it stays clear of the collectables, rings and power-ups. Every hit-based test then targets GameObject.Find("Wall"), or GameSceneSP_Crash/Wall, with no fallback. A missing wall should fail loudly instead of quietly swapping in another target.

The kill assertion needs the most care. Right now it returns 1 whenever deadOpponentCount is positive, so 2 or 3 dead opponents also pass. It only runs "wait 4" in the branch where the count is still zero, and it does not read the count again after that wait. So it does not check that exactly one opponent died, and its waiting is only a side effect. The test crushes one AI, so I will run "wait 4" unconditionally and then assert deadOpponentCount equals exactly 1. If crushing one car ever counts twice, or the death lands late, the test should say so.

The HUD label paths end in "/Text" for PowerUpLabel and RepairLabel. Those labels come from Note(...) directly under the HUD, and TextAt probably reads the Text on or below the named object. Pointing at the label object itself matches how the HUD is built and stays valid if the note's internal child layout changes. I still need to confirm that TextAt resolves text from a parent object. If it only reads the exact node, these paths will fail at once, which is at least a clear failure.

The options test asserts that PlayerVolume is 1 after clicking Sound. That only holds if the preference started at 0. Sound is a toggle, and PlayerPrefs may carry state from an earlier test or a default. I will read the value before the click and expect 1 - volume afterwards. That pins the toggle semantics without depending on the starting value. The edge case is a stored value other than 0 or 1; if that is possible the toggle itself is suspect, and the test would rightly fail.

G8 expects exactly one new star after parking. The test parks at a fixed wait, so the star count depends on how much time is left on the clock. The wait moves from 22 to 27 seconds so parking lands in the band that gives one star. Before settling on that, I need to check the level's time limit and star thresholds to make sure 27 sits comfortably inside the one-star band and not on a boundary where frame timing could flip the result.

Once the wall exists, G4's repair step, G5's refill loop, Wreck, and the crash combo test should all fail if the wall is missing or if colliding with it stops dealing damage. The kill test should catch double-counting, and the options test should catch a Sound button that sets a value instead of toggling. I also need to check that no other test still relies on hitting "Sign", and that the wall's position doesn't get in the way of spawn points or the traffic and collectables near the origin.